When a PST's name map is damaged so that its table root points outside its heap, the contacts reader should still finish. It should return the contacts without the named-property columns rather than acting as if the mapping record had been read. Separately, index entries whose last byte is also the last byte of the stream are silently skipped, which loses data in small or truncated files. And if reading a mapping record throws while debug tracing is on, the trace file is left open. All three should be fixed.

The block-list loops guard their reads with a strict bound: `pos + 24 < cg.Length` for the 24-byte entries and `cg.Position + 8 < cg.Length` for the 8-byte ones. An entry that ends exactly at the end of the stream is still fully readable, yet the loop stops one entry early. The fix is to make both bounds `<=`, which still rejects any entry that would run past the end. The sibling loops in the other reader get the same correction, along with the backward walks there that never reached index 0.

In `readMappingRecord`, the record is parsed only inside an inner condition. When that condition fails, nothing sets a result, so control probably falls through to the method's normal success return. The caller then believes it has a valid mapping. I'll add an `else` that returns false, so the caller can carry on without names instead of using a half-built `crops`. I could instead throw and let the catch log it. But this is a structural mismatch, not a fault, and an explicit false keeps it out of the Fatal log.

The trace writer `p_objClassTrace` is declared inside the parsing block, so the catch can't see it, and an exception between open and close leaks the handle. I'll declare it at method scope and, in the catch, close it if it is not null. It stays null when the debug folder is absent. In the success path it is already closed, and a second `Close` on a StreamWriter is harmless.

The test corrupts the name map's first block so its table root becomes hid 0x440. It checks that the first names still read "Ada", "Charles" and empty, and that no "Favourite Colour" column appears. A further test with an entry ending exactly at end of stream would be worth having.